The convention pattern texture quietly falls back to the product texture's size when the pattern camera or its target texture is missing. That hides a broken scene setup and produces a texture of the wrong size. The pattern should always match the pattern camera's target texture, and a missing setup should fail loudly instead of being papered over.

CreatConventionTexture takes the selected product texture (sw by sh) and tiles it cols by rows, where both come from WidthScale and HeightScale and never drop below 1. It starts w and h at the source size. It replaces them with the target texture's size only if PublicModeClass.UserMode, its ConventionCamera, the Camera component and its targetTexture are all present. When any of those is missing, the result is sized to the product texture. Everything downstream presumably expects the camera's render size, so that fallback just moves the mismatch somewhere harder to trace. I'll read the render texture directly from UserMode.ConventionCamera and take width and height from it. A missing camera or target texture will then throw at this point.

Other scripts get the same treatment: fallbacks and null-guards like these come out in favour of the scene being set up correctly. The early null return when no product is selected stays, along with its doc comment, which only drops the "otherwise product size" clause. A test should check that the output is always the target texture's width and height, whatever the source size is.